The remoting wrappers in Autodesk.Max.Remoting let callers reach native objects from any thread. Their methods are meant to run on the thread that owns the native object, but plain properties such as Mm, P, Flags, Flags2 and Aux read and write Impl directly on whatever thread calls them. A script or tool working from a background thread can therefore touch the native mesh and point data off the owning thread, which risks races and crashes inside Max. Property reads and writes should reach the native object on its owning thread, just as other calls do, whatever thread the caller is on.

Today each accessor goes straight to Impl. Getters wrap reference results in a new RMNMesh or RPoint3 with __Sync, or return null when Impl gives null. Scalar getters return Impl.Flags, Flags2 or Aux as they are. Setters unwrap RMNMesh or RPoint3 values, or assign the scalar. Nothing checks the calling thread. Yet these wrappers already expose InvokeRequired and Invoke, so the thread hop exists but is skipped for properties.

I will make each accessor check InvokeRequired first. When it is true, the getter re-invokes itself through Invoke with a Func and casts the result back. The setter re-invokes through an Action and then returns. On the owning thread InvokeRequired is false, so the second call takes the direct path and does not loop. I prefer this guard at the top of each accessor over marshalling Impl calls one by one: the wrapping, the null check and the casts then all run on the owning thread, and the existing bodies stay as they are. The cast rules keep their meaning. A non-RPoint3 or non-RMNMesh value still fails, and null still throws. But those exceptions now rise on the owning thread, so I still need to check how Invoke passes them back to the caller. For the uint and int properties the result comes back boxed and is cast back to its type.

The same guard belongs on the sibling wrappers with the same shape: PreferredAngle, Tv, Tf, Vnum, Fnum, Vert, Patches, Vectors, Edges, Aux1 and Aux2. One of those classes has a summary saying there is no marshalling and that it runs on the caller's thread. That comment becomes wrong and needs revising. Tests should set and read each property from a worker thread and confirm that Impl is reached on the owning thread. They should confirm that a same-thread call takes the direct path, and that bad setter values still throw the same exception types.